Comments in the model classes refer to their companion files by bare numbers, such as "CRUD.1246.cs". That tells a reader nothing and cannot be searched meaningfully. Each such comment should name the file by the entity it actually holds, so a maintainer can find the caller directly.

The comment above AUTO(search, take, pageNo) says the list form in CRUD.1246.cs calls it for a page of ALL. AUTO only reorders its arguments and hands them to ALL(search, pageNo, take). The code is fine. The problem is the reference: a number gives no hint which form it means. The CRUD and DTO files elsewhere are being named after the entities they contain, like CRUD.News.cs or CRUD.WasteBillingRate.cs. So this comment should point to CRUD.NqrIssued.cs, which is probably the file holding the form that calls AUTO. Before I write that, I need to confirm the file really exists under that name.

This is a comment-only edit. Nothing in the SQL string, the argument order, or ALL changes, so behaviour stays the same. The rename has to be applied consistently across every comment that still carries a numeric file reference, including the "#if REPEAT // built in" markers. After that, a search for leftover numeric CRUD or DTO references should come back empty. No test can pin down a comment, but the project should still build unchanged.